The save handler in this form, like several other forms, tracks whether a transaction is open with a local flag just to decide whether to roll back. The flag is easy to get out of sync. Failed saves should always roll back cleanly, with simpler error handling.

Today the save routine sets a local inTransaction flag right after TDBTransation.BeginTransation, clears it after CommitTransation, and calls RollBackTransation in the catch only when the flag is set. The same pattern appears in the member, customer-dialog, opening-stock and delete/approval handlers. It is duplicated state that every new branch must keep right. I will drop the flag and call RollBackTransation unconditionally in the catch, and do the same in the other forms, including the finally blocks.

This only works if RollBackTransation is harmless when no transaction is active. That covers three cases: an exception before BeginTransation, an exception after the commit (for example while updating cbSSupplyArea), and the finally paths that run after a successful commit. I still need to confirm that behaviour in TDBTransation. A test should check that an exception at each of those points neither throws from the rollback nor undoes committed rows.